Two tests in the TorsaRa test suite each set up a simulated DInput gamepad by hand: one checks that the jitter-elimination setting reaches the pad, the other checks that the screen-info exchange works. The same four setup lines appear in both. Replace them with the suite's shared way of connecting a pad by report ID and device ID, so the setup lives in one place and both tests stay consistent with the others.

Right now FunctionSetting_ToADInputPad_IsWrittenAsItsDongleCommand and ScreenInfo_OfADInputPad_IsAskedForAndItsAnswerReachesTheApp each do the same thing by hand. They create a PadStream and register an FDGDeviceInfo with ConnectMode "DInput" in UsbDataManager.gFdgDeviceDic. They put the stream into HID.gDeviceStreamList. Then they feed a 32-byte Report through DInputDataManager.GetCurrentInstance().CallbackDataReceive so the manager treats the pad as connected. The only differences between the two are the report ID (202 vs 203) and the device ID (84 vs 24). That is duplication that can drift.

I'll switch both to a Connect(reportId, deviceId) helper that returns the pad. No other file changes, so the helper is probably already defined in this test file, but I still need to check that it does exactly these steps: DInput mode, the same stream registration, and the 32-byte priming report. Otherwise the tests would quietly change what they exercise. The rest of each test keeps its own report ID and device ID and its assertions as they are. After the change, both tests should pass exactly as before, because this is purely a refactor of the setup.